The About dialogue's list of used libraries breaks when the program references an assembly that is not deployed next to it: building the list throws instead of showing the dialogue. A missing library should still appear in the list under its name, and everything else should show as usual. While in this area, the icon lookup for the dialogue should stop leaking GDI handles for icons and bitmaps it does not return.

The reference walk starts from `assembly.GetReferencedAssemblies()` and keeps going down the same list as `AddNewAssembly` appends names. It calls `Assembly.Load` on each name without any guard, so one reference that cannot be found ends the whole walk with an exception. Checking for the file beforehand would mean copying the loader's probing rules. I would rather catch `IOException` around the load, which covers both the file-not-found and file-load cases. On failure I move the index on and continue. The `AssemblyName` stays in the list, so it is shown by name. It is never loaded, so its own references are not walked and `IsSystemAssembly` is never asked about it. A bad image is not an `IOException` and would still throw. I accept that for now. The comment that says `Assembly.Load` throws has to change to describe the new behaviour. The test should compile a form against a library, delete that library, and check that "NotDeployed" appears on its own line in the libraries text.

In the icon code, the `Icon` from `ExtractAssociatedIcon` is converted with `ToBitmap` and then dropped without being disposed. `ToBitmap` makes a separate bitmap, so I can wrap the icon in a `using` and keep only the bitmap, with the null check still applied. When the two candidates are compared, the one not returned is also abandoned. I dispose it: the assembly bitmap when the form icon wins, and the form bitmap otherwise. That second case assumes `formIcon` is a bitmap this method owns. That is probably true, but I still need to check how it is obtained.